This dialog has separate OK and cancel click handlers that are identical except for the result value they store, so the close and error-handling logic is written twice. It should live in one place, with OK still returning 0 and cancel or Esc returning 1.

Today okButton_Click sets iBtnVal to 0 and cancelButton_Click sets it to 1. Apart from that, each runs the same try block that calls Close and the same catch that passes the exception to ExceptionAfterProc.AfterProc and sets e.Handled. I considered keeping two thin handlers that call a shared helper, or putting the value in each button's Tag. okButton is already a named field, though, so a single button_Click can choose the value with sender == okButton. Any sender other than okButton then counts as cancel. That matches the constructor, which already sets iBtnVal to 1, so closing the window through the title bar also stays a cancel.

The markup has to wire both buttons' Click to button_Click, and I still need to check that nothing else refers to the old handler names. Esc probably reaches the handler through the cancel button's Click with the cancel button as sender, which yields 1, but I should confirm how that button is set up. A test should pin down three cases: OK gives iBtnVal 0, the cancel button or Esc gives 1, and closing the window without pressing a button leaves 1.